Closing the browser control does not always clean up the MHT copies that get written into the temp folder when MHT pages are opened. Depending on how the temp directory path is written, the copies stay behind and pile up. Disposing should delete every MHT copy in that folder and leave the folder's other files alone. A test should confirm this.

Today `Dispose` walks `_TempDirectory` and deletes a file only if its full path starts with the directory text followed directly by "MHT_". `EnumerateFiles` returns the directory joined to the name with a separator. So when `TempDirectory` is set without a trailing separator, which is the normal way to write a folder path, no path ever matches and nothing is deleted. I prefer to test just the file name with `IO.Path.GetFileName` against the "MHT_" prefix. That avoids having to normalise trailing separators, and it still limits deletion to the enumerated folder and to files carrying the prefix that `GetTempFile` gives the copies. The case-insensitive comparison stays as it is.

The test should cover the case that failed. It puts a non-MHT file and two .mht files in a fresh folder. It turns on `MultiTab` and sets `TempDirectory` to the folder with no trailing separator, then opens both .mht files, the second in a new tab. It checks that two MHT_*.mht copies exist while the control is alive. After the `Using` block it checks that no MHT_ file remains and that keep.txt is still there. The test relies on `DeleteTmpMHT` being on by default, which I should confirm. I'll fold this into the existing `GetTempFile` test, since both concern the temp copies.